The test that checks a service error answer lands in the document's history needs to keep exercising that path. The exchange now also resolves an invoice's recipient through the service, so the test's sample invoice must not trigger that new handling.

ErrorAnswerOfServiceGoesIntoDocumentHistory builds a small outgoing invoice for abonent 2AE-B-0002. Its СвУчДокОбор element carries ИдОтпр="2AE-C-0003" and ИдПол="2AE-B-0002". It passes the document to transferOutcomingDocuments and expects the service's error answer to end up in the history. The other test, InvoiceWithRecipientFoundByServiceReceiptAndClarificationReachThePartnerByMail, imports an invoice whose name contains IDPOL and expects the recipient to be found through the service. So ИдПол probably now takes part in finding the recipient. With the recipient id in that attribute, this fixture would probably go down the new path instead of producing the error answer the test is about.

The smallest fix is to rename the attribute to ИдПок and keep the same value. The element keeps its shape, the file id ON_SFAKT_2AE-B-0002_2AE-C-0003_1 still matches the file name, and the abonent lookup does not change. I could change the value instead, but that would break the match with the file name and the existing abonent. I should still check how the exchange code reads these attributes. The test should keep asserting only that the error answer reaches the history.